Today you can start EnOceanTools more than once. Each copy sets up its own link to the gateway over the same serial line, and each copy saves the same settings, so the copies compete for the line and overwrite each other's settings. Only one copy should ever run. Starting it again while it is already running should just close the new copy, which keeps the link and the saved settings consistent.

I want startup to be the single place that decides whether this process may run. The App class is where to do that. OnStartup claims a named Mutex, "EnOceanTools.SingleInstance". If createdNew comes back false, I drop the reference, call Shutdown and return before I touch settings or the port. Only the first instance then builds the pieces: Properties.Settings.Default wrapped by PortableSettings, a ModbusRTUCommunicator, a gateway from GatewayFactory, a GatewayDocumentContainer, and the non-editor MainWindow, which it shows. I considered guarding inside MainWindow or the communicator instead, but by then the port and the settings would already be touched.

The edge case is OnExit. It also runs in the second instance, and there communicator and settings are null. So I key the cleanup on singleInstanceMutex being non-null. In that case I disconnect, save the settings, release the mutex and dispose it. Clearing the field in the losing path is what makes this work. The MainWindow constructor now takes the communicator, the document container, the gateway and an isEditor flag, so its callers need a look. A test should check that the second launch exits without opening the port or saving anything.